The map setup code in this namespace repeats the same sun-lighting block and spawn-orbit angle in several map initialisers. It is hard to read. The lighting factor is a single-letter local called `f`, it is cast to double for a comparison against 1.0 that does not need the cast, and the 45-degree orbit angle appears as the bare literal 0.7853982f. The comments have to explain what these mean. I want every initialiser to read clearly and consistently, with the factor named for its purpose and the angle written as a recognisable constant. Generated maps, lighting and spawn positions must not change.

Each map initialiser in this file builds its sun the same way. It places a SunBillboardEffect, then computes a local `f` as twice `systemWidth` divided by a tenth of `distanceToSun` and clamps it to 1. It uses `f` to blend `systemLight` between a base of (0.22, 0.21, 0.2) and an added (0.525, 0.5, 0.375), and `systemLightA` between 0.1 and 0.2 per channel. Further down, several initialisers set `orbitalRotation` to 0.7853982f before the spawn loop over `game1.level1.players`. The first initialiser has comments explaining both values, but the code itself does not say what `f` or that literal means.

This is not a bug, it's readability. The name `f` gives no hint that it is the strength of the sun's light scaled by map size. A reader has to trace it into the two Vector3 expressions to see that. The magic number 0.7853982f only reads as pi over four because an existing comment says so, and even that comment points at Trap2 to justify it. The `(double)f > 1.0` cast is noise. Comparing a float against the double literal 1.0 already promotes the float, so the explicit cast adds nothing.

I will rename `f` to `lightScale` in every initialiser, not just the documented first one, so the blocks stay identical and can be compared at a glance. I'll drop the explicit cast but keep the comparison against 1.0. The result is the same as before, and keeping the literal avoids any question of whether switching to 1f changes anything. For the angle I'll use MathHelper.PiOver4, which the XNA-style math helper already provides. Its float value should be the same 0.7853982f, so the orbit layout does not move. I considered pulling the whole lighting block into a shared helper because the repetition suggests it. But that changes structure across many methods whose surroundings differ slightly, for example the one that also sets cloud colour and strength. A rename is lower risk and enough for now.

The comments in the first initialiser refer to `f` by name, so they have to be rewritten to say `lightScale`. Otherwise they point at a variable that no longer exists. The example numbers in them stay as they are. The trimmed comment on the angle only needs to say it is pi over four, or 45 degrees.

On edge cases, the clamp behaves exactly as before. Values above 1 become 1, and anything at or below 1 passes through, including very small map widths. Whatever the old comparison did for unusual inputs, the new one does too, because the promotion to double still happens implicitly. I should confirm that MathHelper is already imported in this file, since the replacement depends on it. If another initialiser in the file still uses the literal or `f`, it should get the same treatment so the file is consistent.

A test should confirm that nothing observable moves. For a few system widths, such as one below and one above the clamp point, `systemLight` and `systemLightA` should match the values the current formula produces. MathHelper.PiOver4 should equal 0.7853982f, so spawn positions for a fixed `RandomSeed` come out the same. Building the same seed before and after and comparing spawn coordinates would pin that down.